A rounded rectangle can only be created empty and then filled in property by property. It should also be possible to create one at a given width and height with sensible corner defaults, or directly from any other parametric shape. This would match how the other shape types get created.

Right now ParaRoundedRectangle relies on the implicit parameterless constructor. MatchingCorners starts false, so a new instance has independent corners and no radius, and callers who want one at a given width and height, or converted from another shape, must set everything by hand. I'm giving every shape class the same three constructors: parameterless, width/height, and from another ParametricShape. Both overloads chain to this() so defaults are set in one place. For the rounded rectangle the default is MatchingCorners = true. The sized form sets TopLeftRadius to a quarter of the smaller side, so one setting drives all four corners.

The conversion form calls ConvertShape(this, other) after the defaults are in place. Whether ConvertShape overwrites MatchingCorners or the radii, or what it keeps from a non-rectangle source, still needs a look. Tests should check that MatchingCorners is true by default and that (40, 20) gives a TopLeftRadius of 5. It is also worth checking whether the other corners follow when matching is on, and that converting from a ParaRectangle keeps its size.